On Android 30 and up, pages that ask for a translucent status bar get the opposite window fitting, so content is laid out wrong. Also, page event registration after view model initialisation can run off the UI thread, which makes UI-bound handlers unreliable.

Right now, on Android API 30 and later, the presenter calls SetDecorFitsSystemWindows(HasTranslucentStatusBar). That flag means the decor does fit the system windows, so a translucent status bar actually gets inset content, and an opaque one draws underneath. The value has to be inverted to !HasTranslucentStatusBar. Older API levels still rely on the translucent flag alone and stay as they are. A check on a device at API 30 or later, for both values of the property, should confirm that content sits under the bar only when it is translucent.

The second problem is the await on ViewModel.InitAsync() with ConfigureAwait(false). It lets the page's own event registration afterwards continue on a pool thread, and those overrides probably touch UI state. I am dropping ConfigureAwait(false) here so the continuation returns to the UI thread. I am also correcting the comment. The same pattern appears in view models such as SpeciesViewModel, where SpeciesCategories is assigned after an await, so that await has to return to the UI thread too. Plain API client code can keep ConfigureAwait(false).